Several robustness problems affect the Raman controller main form. When an automated acquisition throws, the code still appends whatever the spectrometer holds to the sequence and keeps going, instead of stopping and restoring the UI. The update-status timer fires on a worker thread but touches the menu, and the "update available" menu item is added repeatedly because the existence check never finds it. The button-state refresh also crashes when no spectrometer is selected. A failed acquisition should cleanly reset the UI, and these other paths should behave correctly.

In StartAutomatedDataSpectrometerAsync, the catch logs the error and sets NumberSpectraToTake to -2, then falls through. AddDataToSequence runs on stale or partial data, the counter drops to -3, and only later does a final reset branch clean up. The comment even admits this. I want the catch to call ResetSpectrometerUI and return false right away, so nothing is appended after a failure. The comments need updating to match. I'm keeping -2 as the failure flag in case anything else reads it, though that still needs a look.

The update timer is probably a System.Timers.Timer, given its Interval and Elapsed. Its handler then edits aboutToolStripMenuItem from a thread-pool thread. Setting SynchronizingObject to the form marshals Elapsed onto the UI thread. That is less intrusive than wrapping the handler body in Invoke. Separately, DropDownItems.ContainsKey matches on Name, but the item is built with only its text. The check is always false, so a duplicate item piles up every ten minutes. Giving the item Name = key fixes that. I assume the else branch also removes by key and so starts working too.

In the button-state method, CurrentSpectrometer can be null when no device is chosen, and dereferencing IsInitialized throws. A null check there should send it down the disabled path. Tests should cover four things: a throwing acquisition returns false, appends nothing, and resets the UI; two update checks in a row yield one menu item; the timer handler runs on the UI thread; and a null spectrometer does not throw.